Three of the async methods in EisCore that run the external tool through `ep.Run` give their result a local variable name only so they can return it on the very next line. That adds noise and makes the methods longer than they need to be. Tidy these returns so each method hands back its result directly, with behaviour unchanged.

Right now the three methods follow the same pattern. One awaits `ep.Run(iniFile.ToString())` into `processOutput` and then returns it. Another builds a `CalibrateOutputFile` from `outputFile.FullName` into `calibrateResults` and returns that. The third computes `blurResults` with a null check on `processOutput` and returns it. In each case the temporary adds nothing, because it isn't logged, checked or used again. I'll return the expression directly.

In the calibrate method and the blur method I have to keep the `processOutput` variable. The blur method reads it in its null check. The calibrate method keeps the awaited call for its side effect: the tool writes the output file that `CalibrateOutputFile` then reads. Its comment says the object is built even when no file was written, and the same still holds. The blur conditional keeps its exact shape: null when `processOutput` is null, otherwise `BlurResults` built with the three `.Value` arguments. The comments stay as they are.

This is purely a refactor, so existing tests of these methods should pass as they do now. It's worth making sure a test covers the null `processOutput` path for blur.